The pet icon breaks in two ways. During setup, it asks the "acariable/Icono" child for a Texture2D component, which never works. When an adult pet is shown before any trigger has set mimascota, the status update hits a null reference. Both need fixing so the icon displays reliably.

During initialisation, icon is assigned from GetComponent<Texture2D>() on the "acariable/Icono" transform. Texture2D is an asset, not a component, so that call can never find anything, and the line is probably where the error comes from. The comment already says the value is overwritten by ActualizaIconoSegunController two lines later. Still, the read should be valid, so I take the RawImage's texture cast to Texture2D, the same RawImage that miicon grabs next. Deleting the line is an alternative, but keeping a correct read respects the existing structure.

In the adult branch, mimascota is only assigned in OnTriggerEnter when ANIMALTRIGGER is this object. If the update runs before that happens, mimascota.estado dereferences null. I fall back to GetComponent<Mascota>() on this object when mimascota is unset, and I update the comment to match. The trigger path still wins when it has already run. If no Mascota sits on this object, the null remains. A test should show an adult pet without a prior trigger and confirm that the sleeping state (estado 9) renders without throwing.